Nothing in the test suite covers the black hole / white hole obstacle in the 100-balls mode. When a ball falls into a black hole, it should come back out at the matching white hole. A regression here would go unnoticed, so I want an automated test that pins down this teleport behaviour.

The existing tests in this class drive the game through a GameHost. They set prefs, start the host, click tabs and play buttons, and then check component state. The 100-balls mode picks its level from a pool held in the private m_ListLevels field of OneHundredBallController. To get a known layout with exactly one black hole and one white hole, I can reach that field by reflection and replace allLevels with a single resource. I'm assuming "Level-100/Level 3" has that layout, since the test relies on Single() matching each hole type once. I also need to set the tutorial hand pref so the tutorial does not get in the way.

I will not simulate physics until a collision happens. I'll call ObstacleController.OnBallHit directly with the black hole id and a ball id. That keeps the test deterministic and independent of frame timing. After the call, the assertion is that the ball's Position equals the white hole's transform position. Exact equality probably holds because the teleport copies the position outright. No production code changes.